The location test fixtures and test class are named after an issue number rather than after what they cover. That makes the tests hard to find and understand once the issue is closed. They should have descriptive names that say they deal with level locations.

Right now the static helper class that builds scene objects, with helpers like Child and the save setup for slots 12 and 13, is called Issue12. The test class that uses it is Issue12_LocationTests, and the file pulls the helpers in through a using static on Game.Tests.Issue12. The names record where the work came from, not what it does. I want the helper to be LocationKit and the tests to be LocationTests, and the using static has to follow the new name or the file won't compile. The summary comment already describes the kit's purpose, so it can stay as it is.

This is a pure rename, so no behaviour changes. Test names like J40_PurgeTrial stay the same. Other test files probably use Issue12 too, either through the same using static or by its full name, so I'll search the project and update them. Anything that filters tests by the old class name, such as run settings or scripts, still needs a look. No new test is needed. The existing suite should simply build and pass under the new names.